The calc engine's value-type enum has a member for in-memory array constants whose name, plain "Array", does not match the accessors around it (GetValuesArray, the _valuesArray field) and is easy to confuse with System.Array. Every switch over value types should use one consistent, descriptive name for this case, so the code reads clearly, while aggregate, statistical and text functions keep the same results for array-constant arguments.

Here, AggregateArgumentExtensions branches on GrapeCity.CalcEngine.ValueType in three places that handle array constants. Two of them add to context._doubleArray: one through AddValue, the other through AddRepeatedValue. Both fetch the data with value.GetValuesArray() and loop over GetArrayItems(). The third accumulates sum, sum of squares and count through AccumulateArrayStatistics. There, only options.IncludeError applies, and text and logicals inside the array are always ignored. Each branch is labelled ValueType.Array, so the enum name says "array" while everything the branch calls says "values array". I want the enum member to carry the same name as the accessor it pairs with.

This is a rename of an enum member, so every switch that uses it must move with it, or the build breaks. That covers this file and the built-in functions for MAX, SUMSQ, PERCENTRANK, AND, CONCAT, TEXTJOIN and the rest, plus the GetValuesArray helper itself. One sibling file also still uses ValueType.Range where the other switches use Reference, and I'll align it in the same pass. I'm not adding a compatibility alias, because two names for one value would invite exactly the mixed usage I'm removing. Any other code that still names the old member needs a look. Behaviour should not change at all. Tests should confirm that SUM over an array constant, the repeated-value path, and the statistics path still behave as before, including error propagation when IncludeError is set.